Dialing a number that contains characters such as '#' does not work properly. The number goes into the dial intent unescaped, so everything from '#' onward is read as a URI fragment and dropped or misread. Service codes and extensions should reach the dialer intact.

Today Dial builds the string "tel:" plus the raw phone number and hands it to Uri.Parse. Parse treats the text as a full URI, so a '#' starts a fragment, and other reserved characters can be read as URI syntax too. The dialer then gets a shortened or altered number. The current comment already admits the number goes in without escaping. I could escape the number by hand before formatting it, but Uri.FromParts("tel", phoneNumber, null) already encodes the whole number as the scheme-specific part. That way I don't have to keep my own list of characters that need escaping.

Everything else in the method stays as it is: the VIEW action, the silent no-op when Context is null, and the comment about needing the new-task flag. A test should dial something like "*123#" or a number with an extension. It should then check that the intent's data has scheme "tel" and that its decoded scheme-specific part equals the input exactly.